The UI animations in the Fade component (flash, colour and alpha fades, pulse scaling, slide-in/slide-out, text-child fades, and the delayed deactivate) look choppy on screens that refresh faster than the fixed step they update at. The same is true of the sprite flash in the reward viewer. These effects should update every rendered frame, so they look smooth at any frame rate. They should still take the same time to finish and land on the same final values. The rarity overlay fade-in should also stop at the alpha it was given, rather than always reaching full opacity.

Every coroutine loop in Fade adds Time.deltaTime to timer, applies the current value if it animates one, and then yields a new WaitForSeconds(0.025f). The time sums undercount, because after each wait Time.deltaTime is only the last frame's length, so durations drift. But a new value is only applied about every 25 ms, so at higher frame rates the same value sits on screen for several frames and the motion steps. Each yield also allocates an object. The reward viewer's flash coroutine does the same with a 0.033 s wait.

Because each loop already adds Time.deltaTime on every pass, I can swap every wait for yield return null. This covers the flash, the colour fade, both pulse loops, the slide, both text-child fades and the deactivate wait. The loops then sample once per frame, and the end of each one is unchanged: scale resets to 1, the slide snaps home, the object deactivates. I keep deltaTime accumulation rather than moving to a time-since-start scheme, since that would touch every loop for no extra gain. In the viewer I also fix a related bug. The rarity overlay fade always climbed to alpha 1, which overwrote the 0 that SetRewardInfo sets for a "Common" reward. It should read the starting color.a as the target, loop while below it, and clamp to it, so a Common overlay stays invisible. The viewer flash comment that mentions sampling about every 33 ms needs updating too.

Other coroutines in files I haven't opened probably use the same fixed waits and still need a look. Tests should pin down three things. Each fade reaches its final alpha, scale or position after its duration. The deactivate still fires after deactivateDuration. A Common reward's overlay alpha stays at 0 while others end at exactly 1.